Several places in the app use throwaway or misleading local names, such as numbered suffixes and names that don't match what the variable holds. This makes the code harder to read and maintain. I want these renamed to clear, descriptive names with no change in behavior.

In this view's code-behind, when `ImgWebCam.RenderTransform` equals `Transform.Identity`, I build a `TransformGroup` holding `flip_transform` and a `TranslateTransform` that lowers the video feed by 34 units. The local for that translate is called `translateTransform1`. The trailing "1" suggests there is a second one, and there isn't. So I'll rename it to `translateTransform`, updating the declaration, the guard that resets `Y` to 34, and the `Children.Add` call. I'm leaving the logic as it is: same 34 offset, same ordering with the flip first, same identity check. The redundant `Y` check stays too, because this is a pure readability pass.

The same cleanup applies elsewhere. There are other numbered or vague locals, mismatched names in the MXD zip code, and the repeated "-No Camera-" literal, which should come from `MainWindowViewModel.NO_CAMERA`. No test needs to change. At most I'd check that the webcam image still renders flipped and offset by 34 after the first assignment.